Every phone test class repeats the same block to start the phone against the back office and sign in as mdupont: three base URLs plus a series of taps and typing. Each copy has to be edited whenever the URLs or credentials change. The notes tests need this too, and they also switch Twitter off. One shared way to start and sign in is wanted.

Right now the notes tests' StartAndSignIn calls Device.Phone.Start with a dictionary holding ServiceBaseUrl, LoginBaseUrl and RssBaseUrl, all taken from _backOffice.BaseUrl, plus EnableTwitter set to False, and a data folder. It then taps LoginButton, types mdupont, Compta2024 and CABINET, and taps signin. About the same block sits in the other test classes. One passes a pick file, and one passes a wrong password. I am moving the start into a StartPhone method on the back-office fixture and the sign-in into a static BackOfficeFixture.SignIn. That beats adding yet another local helper. The URLs depend on the fixture's BaseUrl, so they belong with the fixture.

StartPhone has to accept a data folder, a pick file and extra settings that are merged over the three URLs. Here that means passing data, null for the pick file, and the EnableTwitter override. SignIn needs a default of mdupont with Compta2024, and an overload that takes a login and password, for the wrong-password case. Both must return the screen, just as the helpers they replace do. The existing tests cover this. The notes tests still have to show that Twitter stays off, and the login test still has to show that "Faux" is refused.